The connection-string setup and the XSD schema builders are cluttered with redundant steps: builders allocated per branch, temporary strings assigned only to be returned, and wrapper builders around a single append. The output should stay identical while the code becomes easier to read and maintain.

The connection-string method switches on DBEntity.CurrentDbType. In the "Mssql" and "Oracle" cases it first assigns a fresh StringBuilder to stb, then appends key=value pairs. After the switch it copies stb.ToString() into a local connstr and assigns that to DBEntity.ConnectionString. The per-case allocation is redundant if the builder is created once before the switch. I need to make sure stb's declaration creates it, probably where it is declared. The local connstr adds nothing, so the result can go straight to ConnectionString. One case still needs a look: a CurrentDbType value that matches neither case. Whatever stb holds then is what gets turned into the connection string, so it should not end up null.

The same cleanup applies across the schema classes. There, methods that wrap BuildColumnElements(dt) in a StringBuilder can return it directly, and "string result = sb.ToString(); return result;" collapses to a direct return. I am choosing this small, behaviour-preserving simplification over a larger refactor. A test should pin down that the Mssql and Oracle connection strings, and the generated XSD text, are byte-for-byte unchanged.